Marking a tree as gone and pressing Valider already retires its UG. The reverse case is not covered: a tree recorded as gone whose disappearance date is later cleared. In that case Valider should store no date for the tree and put its UG back to the active status. Otherwise an inventory correction leaves the UG retired even though the tree still stands.

ValiderArbre in the tree form already handles a gone tree by retiring its UG, and ValiderArbreRetiresTheUGOfAGoneTree covers that path. Nothing checks the correction path, where DT_DISPARITION is emptied on a tree whose UG already has STATUT 301. Two things must hold there. The cleared text box has to turn into DBNull rather than an error or a leftover date. The UG status has to go back to 300. On the field side, FormatProperty currently calls propertyValue.Equals against property_null_value, and that throws when the value is Nothing. Empty inputs such as a combo with no selection can produce Nothing, so I am switching to Object.Equals, which compares safely in that case. Whether the date field itself ever passes Nothing still needs a look, but the shared comparison should not depend on it.

The test sets up the state directly. It selects ARBRE 4, creates its UG with UGArbreCreer, and then, inside one edit operation, stores a DT_DISPARITION date on the tree and STATUT 301 on the UG. This reproduces a gone tree without relying on the retire path. Then it opens the tree form through the UGConsulter tool with a map click, empties txtDT_DISPARITION, and presses btnValiderArbre. It asserts that DT_DISPARITION is DBNull and that the UG's STATUT is 300. These two assertions pin down both halves of the reactivation.